The server code is full of casts that do nothing: values cast to the type they already have, or literals cast before assignment. They make the game logic harder to read. I want them gone without changing behavior or packet contents.

In the draw handler, the loop variable i is cast to sbyte twice: once to index m_game.players and once for history_add when recording the DRAW entry for the current turn. The comparison with m_game.player_turn already uses i without a cast. That suggests i is probably declared sbyte already, which would make both casts no-ops. Before dropping them I still need to check the loop declaration. If i were an int, removing the cast in the history_add call would only compile if history_add has a parameter that accepts int. So the compiler is the real check that this is a pure cleanup.

The same cleanup belongs in the other CServer parts, CTutoServer, CGame and CDlgMyInfo, where enum-to-same-enum, literal and object casts are redundant. The explicit casts that really narrow a value stay, such as the (sbyte) on m_game.tiles[target_tile]. A test should confirm the draw packet and the history entries are identical for the turn player and for the others.